When the server returns MRT data with an empty ranklist, the battle-ready left panel throws while refreshing. It indexes a season that does not exist. The panel should tolerate an empty ranklist without crashing and leave the season label unchanged.

RefreshMrtData currently checks only that RecGetMrtData and its ranklist are non-null. It then clears _seasonIds, fills it from the ranklist, and sets _seasonIndex to _seasonIds.Count - 1. If the list is empty, _seasonIndex becomes -1 and reading _seasonIds[_seasonIndex] throws. The existing comment admits this. I'll add a Count > 0 condition to the same guard so the whole block is skipped. That also means _seasonIds is not cleared in that case, so the previous seasons and label stay as they were. That seems right, since nothing is there to replace them. Checking for emptiness after filling, around the label assignment only, would leave _seasonIds empty and _seasonIndex at -1. Other code probably still indexes with those values and would then fail. I'll also update the comment so it describes the new behaviour.

A test should cover three cases. A null or empty ranklist must not throw and must leave SeasonCountLbl untouched. A non-empty ranklist must still show the last key plus one.